The screen text that the test driver renders names some controls but not others. The names come only from StyleId strings typed by hand in each page's InitializeComponent, which repeat the field names. So the Ventas carousel shows up as plain "CarouselView: 3 items", and any control whose StyleId was forgotten or misspelled is anonymous or wrongly named. Every control a page keeps in a field should appear under that field's name, with no hand-kept copy of the name in page code, so tests can check a specific control reliably.

Right now the code-built pages copy each control's name into StyleId. The traspasos page sets it on traspasosListView, the three pickers (PickerAlmacenOrigen, PickerAlmacenDestino, PickerProducto), btnFinger, entryCantidad and productosListView. A comment above InitializeComponent says StyleId plays the role x:Name has in XAML. The pedidos page does the same for its labels, pickers, date and time pickers and entryObservaciones. The string always matches the field it is assigned to, so it only duplicates what the field already says. Where a StyleId was never written, as with the carousel on the Ventas screen, the rendered screen has no name for the control.

The cause is that naming depends on each page author remembering to set StyleId. The fix belongs in the rendering side, which should probably take the name from the page field that holds the control. Then every field-held control is named without extra work. Once that is true, the StyleId assignments and the comment describing them are dead weight and can go from both pages. I could instead add the missing StyleId to the carousel, but that keeps the duplication and leaves the next forgotten control anonymous too. I also do not want two sources of the name that can drift apart.

Edge cases follow from this. Containers held only in local variables, such as productoStack, productoGrid or totalGrid, have no field, so they stay unnamed, which is acceptable. Any other page or test that still reads StyleId, or that matches on the old unnamed "CarouselView:" text, needs a look. The other code-built pages not touched yet probably carry the same StyleId pattern and should be cleaned the same way. Those pages also need checking for code that reads StyleId at runtime before it is removed.

For tests, the Ventas scenario should now expect "CarouselView carouselConductores: 3 items" rather than the bare type. That pins down that a control never given a StyleId is still named after its field. The existing assertions that locate values through labels should keep passing, which shows the removed StyleIds were not needed for lookup.